The queue-limit test in the Recorder tests copies the limit event's fields into a private probe class, which just duplicates Recorder.QueueLimitEventArgs. The extra class adds noise and could drift from the real event type. The test should capture the event object itself and assert on its real property names, with the same checks as before.

Right now the test hooks EvtQueueLimit with a lambda that builds a QueueLimitEventArgsProbe, copying DataQueueLimited into Limited and DataQueueMaxSize into Max. It then asserts Limited is true and Max equals 5. The probe class exists only to hold those two values. Since the handler already receives a Recorder.QueueLimitEventArgs, I can keep a reference to that argument and assert on DataQueueLimited and DataQueueMaxSize directly. Then the test checks the real public surface and not a renamed copy, and a rename of those properties shows up here at compile time.

I'm assuming the event args object isn't reused or changed after the event fires. If Recorder pooled or mutated it, holding the reference could give stale values, so that still needs a look. The other assertions stay the same: watchdog reports include 29, fewer than 30 items seen, and the DataQueueCleared state. Once it's unused, the nested probe class gets deleted.